The logon tests cover only the happy path and the demo-mode notice. Two Job 3 behaviours of the logon dialog have no coverage. Cancel should ask whether to quit: No keeps the same dialog open, and Yes ends the program. A user with no countries should be refused with an "Insufficient Rights" message, after which the program ends without a main window opening. Tests should pin both down so that regressions show up.

The existing logon test class already drives the application through the shared Driver. Driver provides Start, WaitForm, Click, Type, Answer (which replies to a message box and returns its text), Ended and FindForm, so both new cases are small xUnit facts in this class and need no new helpers. For Cancel, I click buttonCancel on LogOnForm and answer "No". I then check that WaitForm("LogOnForm") returns the very same form instance, not a freshly created one. Next I cancel again, answer "Yes", and assert that the program ended.

For the rights case I log on as "guest"/"guest". I'm assuming the test service behind the driver treats that user as having no countries; that still needs checking against the fake server. The message must contain "Insufficient Rights", the program must end, and FindForm("MainForm") must be null, so the refusal cannot happen after the main window has already been built. The Menu/FindItem and grid helpers going into Driver serve the other new test classes, not these two.